The core chart types (layers, series, styles, legend items, axes, backdrops) live in a top-level namespace called Chart.Scrolling. The name is misleading, because these types are the general chart model and not a scrolling feature. The leading "Chart" segment also clashes with the DataDynamics.ActiveReports.Chart namespace, so code inside that namespace has to reach the types through a global-qualified alias. I want these types under a clear top-level namespace that says what they are and resolves without aliases. Drawing, legends and label caching must behave exactly as they do now.

Right now every renderer refers to the core model by its full name, Chart.Scrolling.ChartLayer, Chart.Scrolling.ChartSeries, Chart.Scrolling.LabelStyle and so on. That includes ColumnSeries with its constructors, drawSeriesView, CreateLineBox and CreateLegendItems. The types themselves are declared in a "namespace Chart.Scrolling" block further down this file, starting with ObjectBase. Nothing about them is specific to scrolling. The name only fits PointAxis and its ScrollPosition, and those are one small part of the model.

The practical pain is name resolution. Inside DataDynamics.ActiveReports.Chart, the bare identifier "Chart" binds to the enclosing namespace, so "Chart.Scrolling" doesn't resolve there. The legend item class works around this with "using Scrolling = global::Chart.Scrolling;" and then writes Scrolling.LabelAttributes, Scrolling.LegendMarker and similar. That alias is a workaround for a bad name. It also leaves two spellings of the same types in the codebase.

I could keep the namespace and add global:: aliases wherever the clash shows up. That spreads the workaround and leaves the misleading name in place. Instead I'll rename the namespace to ChartCore. It is a single top-level identifier that no enclosing namespace in these files captures, and it describes the contents. The rename is purely textual. The type names stay the same, and so do the signatures apart from their qualifiers, and the method bodies. CreateLineBox still picks ShadowBackdrop for SwingDirection.Down and FillBackdrop otherwise. CreateLegendItems still passes ValueAxisScale.Rectangle with the fill and shadow backdrop elements. The label cache in GetCoreItem still casts Style to ValueAxisScale, and that cast still depends on the two enums sharing numeric values.

Every file that names the old namespace has to change with this one. That includes MarkerRenderer in Buffers, RegisteredDrawScope and ChartRenderer in ChartData, and the legend item class. There the alias goes away and its uses become ChartCore-qualified. Other places probably reference the namespace too: further using directives, reflection or type-name strings, serialization type names, designer metadata. Those need a search, because a string "Chart.Scrolling" would not fail the build. I also need to check that nothing already declares a ChartCore namespace or type that would now collide. Overrides must keep matching their base declarations once both sides use the new qualifier.

Verification is mostly the compiler. The whole solution has to build with no remaining reference to the old namespace or the removed alias. Beyond that, a rendering test should pin down that unchanged behaviour. A column series legend should yield items carrying the series border with the fill and shadow backdrops. A down step should draw with the shadow backdrop. Marker drawing on a scrolled point axis should still start at the truncated scroll position. If any persisted data embeds full type names, a round-trip test should confirm that old saved charts still load.